When the key store is recovered from the import or export directory, its keys are added on top of the list already in memory. Every record can then appear twice, or stale entries can remain. Also, a corrupt record in the key store file is silently accepted as an empty entry. Recovery should leave exactly the stored keys, and a corrupt record should fail with a clear error.

In KeyManager's recovery path, KeyRecovery reads a whole saved key store back from StorageManager.ImportDirectory or ExportDirectory. The caller then loops over the result and calls KeyStore.Add for each item. The recovered collection is the complete store, so appending it to whatever KeyStore already holds produces duplicates. I'll assign the recovered collection to KeyStore when it isn't null, and add a comment saying why. I still need to check whether anything keeps a reference to the old collection and needs to be told it was replaced.

In the read loop, Serializer.DeSerializeObject<KeyData> can probably return null for a bad record. Today that null goes into dataList and only fails later. I'll throw ProfilesNotLoadedException with "The Key is corrupt and could not be retrieved." at the point of reading, so the loader's existing error handling reports it. That needs the CryptoEngine.Utilities import, and two other files probably gain the same import.

Tests should cover two things. Recovery into a non-empty KeyStore should give exactly the stored keys. A file containing a corrupt record should raise the exception rather than load a null entry.